The rate limiter's Dispatch forwards an item at once whenever the bucket holds enough tokens, even when larger items are already waiting in the overflow queue. Small items can then jump ahead of queued ones. Items should leave in the order they were dispatched.

Today Dispatch takes m_lock, reads m_bucket_size, and forwards directly as soon as the tokens cover byte_count. It never checks m_overflow_queue. Suppose an 80-byte item is queued because tokens are short. A 5-byte item that follows finds enough tokens and goes out first, so the queue's FIFO order is broken. Under steady small traffic the large item could probably wait a long time. The fix is to take the direct path only when the tokens suffice and m_overflow_queue.Count is zero. Otherwise the item is queued behind the others. The existing queuing branch then handles it, including any blocking of the caller. I also update the doc comment on Dispatch to state the new condition.

The test should dispatch 80 and then 5 when tokens cover the 5 but not the 80. It should assert that neither is forwarded. After a fill it should assert they come out as 80 then 5. It should also check that FillBucket returns 0 for that fill.